The entry-balance check that verifies a document's journal entry nets to zero in the main currency can only be used from the remittance tests. The store-invoice tests now need the same check, so it should be reusable by any test class, not copied into each one.

Today the remittance test class has its own private Unbalanced(Kind, Id). It sums ExchangeValue over the Tb_AccEntry_Det lines of the entry whose KindEntry and MoveID match, and returns no row when nothing is found. Its HAVING count(*) > 1 clause makes it apply only to entries with two or more lines. The stores test is being extended to assert that a purchase invoice's entry stays balanced after saving and after updating, and it needs exactly this query. Copying it would leave two copies that could drift apart.

CompanyDatabase already holds shared helpers like Value and Post, which the test classes probably reach directly. So I'll move the function there as Public Shared, keep the SQL unchanged, and delete the private copy from RemitTest so the name doesn't clash. A one-line entry produces no row under HAVING, so the function calls Value on an empty table. I should check how Value behaves in that case. The stores test should pin down that the balance is 0 after the first save and again after the count changes.